The attribute lookup helpers, GetClassAttribute and GetMemberAttribute, each store the lookup result in a temporary local only to return it on the next line. Tidy them so they return the result directly, with identical behaviour, making the reflection utilities easier to read.

Both helpers ask for custom attributes of type T, cast the array with as T[], and return the single element when the array length is exactly 1, otherwise null. The class version passes true for inherit, and the member version passes false, as its comment notes. Each one assigns the conditional to a local named t and returns it right away, and that local adds nothing. Returning the conditional expression directly keeps the same semantics, including null when there are zero or several matches. I am not reworking the lookup, for example by switching to a generic GetCustomAttribute, because that could throw on duplicate attributes and would change the zero-or-many behaviour that callers probably rely on.

This is a pure refactor, so no call sites need to change. Any test should confirm three things: one attribute comes back, a missing attribute gives null, and inherited attributes are found only by the class lookup.